Some local variables in the watermark library have short names that don't say what they hold. This makes three spots hard to read and review: the code that loads settings from XML and copies them onto the current object, the code that works out the border rectangles for a layer, and the code that offsets a rotated image layer. Please rename these locals to descriptive names so the geometry and the loading logic can be followed without decoding abbreviations. Rendering output and deserialization behaviour must stay exactly as they are.

Right now the XML loading routine reads the source string through an XmlReader with DTD processing ignored and no resolver. It deserializes into a local called `ns` and then copies every writable property that `AllowXmlSerialization` permits from that object onto `this`. The name `ns` reads like "namespace" or "new settings", and it's unclear which is meant. All it holds is the deserialized instance, so I'll call it `loaded`. The reader settings, the `using` block and the property-copy loop keep their shape, and only the identifier changes in the four places it appears.

The border drawing code is the worst of the three. It computes `blxp`, `btxp`, `bwh` and `bdh` from the layer's position and margins. Working them out from how they're used: `blxp` is the left edge from `PositionLeft(width)` and `btxp` is the top edge from `PositionTop(height)`. `bwh` is the height left for the vertical sides, which is the image height minus the top position minus the bottom margin. `bdh` is where the vertical sides start, at first equal to the top edge. When the top border bit is set, the side height shrinks by the border width `bw` and the side start moves down by `bw`. When the bottom bit is set, only the side height shrinks. The left and right rectangles then use that start and height. So I'll use `borderLeft`, `borderTop`, `sideHeight` and `sideTop`, which describe these roles directly.

In the rotation block, `ub1` holds the layer angle converted from degrees to radians, `(l.Angle / 180D) * Math.PI`. It feeds the `Math.Sin` and `Math.Cos` calls that compute the `dl`/`dt` translation before `RotateTransform`. I'll rename it `r`. It's short, but within a block that plainly converts an angle to radians and then only takes sine and cosine of it, that's conventional enough.

Before picking `r`, I need to check that nothing else in the enclosing scope already uses that name. The nearby code uses `p`, `l`, `g`, `b` and `iImg`. C# rejects a nested local that shadows an enclosing local, so a clash would show up at compile time rather than as a silent change in behaviour. The same goes for `loaded`, which sits next to `s`, `ms`, `settings` and the `using` variable `r` in the XML routine. That `r` lives in a different method from the rotation code, so the two don't collide. I'm not touching the `Layer.Postions` spelling or the `ArrayList` usage, because those go beyond renaming locals and `Postions` is a public enum name that callers may depend on.

These are all private locals, so no other file or caller should be affected. I should still search the file for any stray use of the old names, for example in comments or in a later part of the same method, so the rename is complete. The arithmetic in the border and rotation code must come out token for token the same apart from the identifiers. Operator order matters especially in the long `dl`/`dt` expressions split across lines, so I'll compare them carefully.

For tests, the behaviour that must stay fixed is rendered output and loaded settings. A golden-image comparison for a layer with all four borders set, and one with only top or only bottom, would pin down the side start and height adjustments. A rotated image layer at a non-zero angle, with and without a non-zero offset `p`, covers both branches of the translation. A round-trip through the XML loader should show that permitted properties are copied and that properties `AllowXmlSerialization` excludes are left alone.